The test harness has several short or misleading names that make it harder to read than it needs to be. Examples are a BindingFlags constant called `Static` that also includes NonPublic, one-letter locals, a `Sent` counter that actually counts queued messages, and a generic `Send` helper. Rename these so each name says what the value really is, and keep behaviour exactly the same.

In GameHost.Start the harness clears several singletons by reflection before it starts a fresh game. The BindingFlags constant it passes to every GetField call is named `Static`, but its value is NonPublic | Static. Someone reading `GetField("instance", Static)` could assume public fields are searched too, or that the name shadows something meaningful. I'll rename it to `NonPublicStatic` so the name matches the flags. The field lookups themselves stay as they are: ClientApp.instance, hasCreated, AccountBook.instance, LocalPatchInfo.instance, the SDKIntergrationManager singleton, and the IAPButtonStoreManager callbacks. Nothing else in the method changes.

The same cleanup applies to the neighbouring files. In Program, `S` becomes `StaticPublic` and the split array `w` becomes `words`. The test property `Sent` reads GetCachedMsgCount, which counts messages waiting in the queue, not messages sent, so it becomes `Queued`. In NetworkTests, `Send` becomes `SendCatQuery`. Its magic `CatQuery` int and the hard-coded `"12"` msgId give way to the HttpGameAction.QueryCat value, which probably means the `Code` using is no longer needed there. That last part assumes HttpGameRequest accepts that type, which I should confirm. These renames are all local to their files, so there are no callers elsewhere to update. The one edge case is reflection: a typo in a renamed constant would fail to compile, but a typo in a field-name string would only show up at runtime as a null field. The existing tests that go through GameHost.Start already cover that, so I don't need a new test.